This class has no static pre/post delegate slots, although other code probably expects to hook before and after several of its methods through such fields. The class should expose those slots, as the other changed classes are being made to, so the hooks resolve and handlers can attach.

The class currently ends right after the method that returns sDSWorkItemHeaderDataListDC. It declares no XppPrePostDelegate fields, so anything that refers to this type's pre/post hooks probably fails to resolve. The other classes in this set each gain one pair of such fields. This one needs eight, eaj through eaq, which probably means four methods each need a pre and a post slot. Which field goes with which method is unclear from the names, and I still need to check that against the call sites. I make them public static because the hook belongs to the type rather than to an instance, and because callers probably refer to them directly by name. A lookup table keyed by method would not match those references.

The fields start out null. Any code that invokes them has to treat a null field as "no handler" and not fail, and I still need to confirm that each caller does. The same pattern also has to be applied to the remaining classes that change alongside this one. A test should check that the project builds with every reference resolved. It should also check that a handler assigned to one of these fields runs around the right method, and that nothing breaks when a field is left unassigned.